The document family values in TipoFamigliaDocumento are named Vendita and Acquisto, but they stand for the whole active and passive cycles, not only sales and purchases. They should be called CicloAttivo and CicloPassivo everywhere, with no change in behaviour.

Today, when an entity is Modified or Deleted, this check sets flag to true for the Vendita family. For the Acquisto family it only proceeds when the company's account parameters do not mark it exempt. The logic is fine, but the member names misdescribe the families. Every comparison has to move to the new names in one step: the VAT grid, warehouse causals, the importer and the budget statistics. I won't keep the old names as aliases, because that would let both spellings live on and make it unclear which one to use.

This is a pure rename, so every branch must behave exactly as before. I still need to check whether these values are ever stored or serialized by name rather than by number. A test should confirm that active-cycle documents still set the flag, and that passive-cycle documents are still gated by the exemption parameters.